The Z-out printouts, both the roll-paper one and the letter one, always print "Z-Out" as their heading, even when they print an X-out. An X-out only reports the figures as they stand and closes nothing, so it should be labelled X-Out. Otherwise staff cannot tell an X-out printout from a real end-of-period Z-out.

Today the public ZoutPrintout constructor and ZoutPrintoutLetter both pass the literal "Z-Out" as the title. The protected constructor writes that title as fixed text into the first row of the period table. The report therefore has no way to know whether the model behind it is a Z-out or an X-out. The view model is getting a Title property that holds "Z-Out" or "X-Out", and the X-out builders set it to "X-Out". So the heading should come from the data rather than from the constructor. I'll let a null title mean "use the model's own": the row is added with no text and an expression binding on Text to [Title]. Subclasses that pass a real string, probably the tenders-only variant, keep their fixed heading.

I'd rather not add a separate X-out printout class or a constructor flag. A data binding lets one report serve both builders, and the store X-out comes out right with no extra code. AddRow needs to return the row so that I can reach Cells[0]. The Z-out path has to fill Title with "Z-Out", or the heading prints empty. I still need to check that RunZout or BuildZout sets it. A test should check that each printout's heading follows the model's Title.